The FTP existence check reports false for paths that do exist: it relies on the server answering a timestamp query with a file-status reply. Separately, a ping that throws aborts the connectivity check before the DNS fallback runs. Both give misleading negatives.

The existence probe sends GetDateTimestamp (MDTM) through GetWebResponse and returns true only if the FtpWebResponse status equals FtpStatusCode.FileStatus. MDTM generally doesn't apply to directories, and servers vary in their reply codes, so real targets come back false or throw. I'd rather probe with ListDirectory and treat any non-null response as existence. A missing path should still make GetWebResponse throw, and the surrounding catch then presumably returns false. That is worth confirming, since a server that answers a missing path with an empty listing would now read as existing. Checking a specific status code here would repeat the same portability problem.

In the connectivity check, the catch around Ping returns false immediately. So a PingException, for example where ICMP is blocked, skips the DNS tests that exist exactly as a fallback. I'll leave the catch empty so control falls through to them. Tests should cover an existing directory returning true, a missing path returning false, and a throwing ping still reaching the DNS checks.